After the cash/bank transaction report is built, rows 2 and the last data row are always relabelled "OB" and "CB", and their G and H cells are cleared. This happens even when the opening-balance row never moved to the top. In that case real voucher rows get overwritten and lose their amounts. The relabelling should happen only when those rows really are the opening and closing balance rows.

Today, inside its own Try block, the code selects B2 and writes "OB" there. It then clears G2 and H2, and does the same with "CB" on the last data row. Nothing checks that those rows hold balances. The earlier OB and CB moves sit in separate Try blocks whose exceptions are swallowed. If the OB move fails, row 2 is still an ordinary voucher, and the code corrupts it without any sign that something went wrong.

I'll guard the block by checking that C2 holds the type "OB". If it doesn't, I use Exit Try so the block skips both the OB and the CB relabelling. Checking C2 is simple and reflects what is really on the sheet, instead of tracking whether earlier steps succeeded. The CB row is tied to the same check, which is probably acceptable but should still be looked at. The same guard goes into the sibling forms that share this routine, so they behave the same way. A test should cover two cases: a sheet where C2 isn't "OB" keeps rows 2 and the last row unchanged, and a normal sheet still gets both labels and cleared G and H cells.